When the status monitor goes online with an AZ-D drive, it does not account for how many axes the drive actually has. On a one-axis drive, the axis 2 part of the monitor should be greyed out and not treated as live. On a two-axis drive, it should stay enabled and be polled. Axis 1's values should keep updating in both cases. Without this, a single-axis user sees an axis 2 section that looks active but has no real axis behind it, which is misleading.

Connecting the status monitor to a drive should read the drive's axis type. With axis type 1, the monitor should disable its axis 2 controls, such as the Axis2Position area, and leave axis 2 out of polling. With a two-axis drive, everything stays as it is. Axis 1 polling, visible in something like SpeedValueTextBox, must not depend on the axis type. I probably want this read to happen as part of a system check on connect, and that check also reads the drive's id parameters.

That has a knock-on effect. Any test that connects to the emulated driver now needs the emulator to answer those id reads. OpenAzAndStart, the test-drive helper, therefore has to seed @10 and @11 with plausible values, otherwise the connect step could fail or raise a message box. Other test helpers that start the emulator and go online probably need the same check, and I still need to look at them.

The test should be a theory over axis type 1 versus 2, with the emulator seeded through @1B0. It opens a new AZ-D document's status monitor and turns on CommuViewCheckBox. While doing that, it answers any message boxes and collects their text so that a connect failure is readable in the assertion message. Before looking at Axis2Position.Enabled, it waits until the speed box has shown at least two distinct values. This proves polling is really running, so the enabled state it reads is the post-connect one and not the initial layout. It should then switch communication back off and close the document in a finally block, so a failing case does not leak an open window into the next case.